In the networking tests, every variable type used in a variable-sync case is written out as the fully qualified Makinom.Networking.VariableBaseType. This shows up in the SyncVariable helper, in the long list of variables built for the synchronize test, in the GetVariableNetMsg cases, and in the tagged-start and send-variables tests. The repetition makes these lines long and hard to scan, and the thing that matters, which type is being exercised, gets lost. I want these tests to read compactly and name the sync type briefly, with no change to what they test.

Right now the test file spells out Makinom.Networking.VariableBaseType at every site that needs a sync variable type. The private helper SyncVariable takes a parameter of that type, and the callers pass String, Bool, Int, Float and Vector3, some of them with the list flag set. The synchronize-variables test builds an array of eleven such entries, so each row of two calls stretches far past a comfortable width. The unknown-key and unknown-type GetVariableNetMsg cases, the tagged-start networkVariable array and the send-variables test repeat the same long prefix.

The reason it is fully qualified is probably a clash. Another VariableBaseType, perhaps Makinom's own non-networking one, is likely reachable through the file's other using directives, so the short name would be ambiguous. That needs a quick check. A plain using Makinom.Networking would only move the ambiguity around, and it might drag in other conflicting names. A using alias names exactly one type and adds nothing else to scope, so it is the narrow fix. I will call it SyncType, which says what role the type plays in these tests. Reusing the name VariableBaseType for the alias would bring back the confusion with the other type.

I also considered local helper methods per type, or static fields for each value, but those add indirection for no gain. The alias keeps every call site as a direct enum reference, so readers still see the real member names. It also leaves the helper's signature identical in meaning. Switching to the var keyword doesn't help either, because the problem is the arguments, not declarations.

The edge cases are the places that use the type in less common ways. The unknown-type case casts the integer 9 to the enum to build an invalid value. A cast through an alias resolves to the same underlying type, so (SyncType)9 behaves exactly like the long form, and that test still sends an out-of-range type to the server. The alias also has to sit among the usings after using static Makinom.Tests.TestHost and before the namespace, and the alias target must be written fully qualified there. I need to make sure the name SyncType doesn't already exist elsewhere in the test project, such as a nested type in TestHost, which is pulled in by the using static. I should confirm that.

Nothing outside this file needs to change. The alias is file-local, and the helper is private. Every occurrence in the file should be replaced so the style is consistent and no long-form reference lingers. The surrounding logic stays as it is: the port numbers, the callback IDs 4 and 5, the logged messages, and the order of entries in the sync array, including the duplicate "bag" keys of different types.

No new test is needed, because the behaviour is unchanged. The existing tests are the check. They should compile without ambiguity errors and pass as before. This holds especially for the multi-type synchronize case and the unknown-type request, which depends on the cast producing an out-of-range value of the networking enum.